The coin machine puzzle no longer builds against the updated networking and gameplay APIs. SendRPC now expects an explicit receiver on every call, the old OnlyOtherClients receiver name is gone, StartCutscene takes an extra argument, and GetPlayerControllersWithinRadius takes one too. PuzzleCoinMachine should compile again. Its display, wrong-answer and correct-answer messages must keep reaching the same clients as before, and the waterfall cutscene and room-radius cutscene should behave as they did. Other puzzles and doors are being moved to the same APIs.

PuzzleCoinMachine sends three client RPCs. The show-display loop and the wrong-answer handler call SendRPC with no receiver argument. The correct-answer notice goes out buffered to RPCRecievers.OnlyOtherClients. It also calls WorldMissionManager.StartCutscene with just the behaviour and the player, and GameInstance.GetPlayerControllersWithinRadius with a position and a radius. The networking layer has moved to a shorter receiver set (All, Others, Server, OthersBuffered and so on), and the call sites in TransitionDoor, SewerGrate and ObservatoryMachineManager follow the same pattern. So this file breaks for the same reasons, and the fix here is mechanical.

For the two RPCs that had no receiver, I pass RPCRecievers.All. I am assuming the old default meant everyone, but the default's old behaviour still needs a check. The buffered correct-answer RPC keeps its buffered flag and moves to Others, which is the direct rename of OnlyOtherClients. The server already runs its own correct path, so it must not get the message twice. For StartCutscene I pass false, the same value TransitionDoor and SewerGrate pass. I still need to read WorldMissionManager to confirm what false means for the waterfall sequence. For the radius query I pass true, as ObservatoryMachineManager does, and the cutscene and sound still run only when Count is greater than zero. The meaning of that flag also needs a check against GameInstance, because a wrong value could change who gets the cutscene.

Testing should confirm that every client, host included, gets the periodic display and the wrong-answer reset. Only non-server peers, plus late joiners through the buffer, should get the correct-answer RPC. Only players inside playerRadius should see the all-correct cutscene.